When the travel start or end date fields are cleared, saving still goes through without the "Lütfen Seyahat Başlangıç/Bitiş Tarihini Giriniz" warning. An empty date field should always block saving and show its warning, so no travel record is stored without dates.

The validation for `txtBaslangicTarihi` and `txtBitisTarihi` only treats `EditValue == null` as missing. A DevExpress-style date editor often holds `DBNull.Value` instead of null. That can happen after the user clears the field, or when the field is bound to a data row whose column is empty. In that state the null check passes, the method carries on, and a record with no date can probably be saved, or it fails later with a less helpful error. The fix is to treat `DBNull.Value` as empty too, in both checks, and keep the existing `ClsUyari.Dur` message and `ShowPopup()` call.

Comparing `EditValue == DBNull.Value` works because `DBNull.Value` is a singleton, so reference equality is right here. A `Convert.IsDBNull` call would be an equivalent alternative. Tests should cover a cleared field, a field bound to an empty column, and a real date. Only the first two should block saving with the matching warning.